The audio converter hardcodes 44100 Hz and mono when turning PCM recordings into OGG. If this drifts from the settings the recorder actually writes, the audio comes out wrong with no error. The conversion should follow the same shared audio settings. A misspelled error member name should be corrected too.

Right now the converter calls ConvertPcmToOggAsync with sampleRate 44100 and channels 1 as literals. The comment above that call already warns that any other layout produces broken audio silently. The raw-input format should come from one place, so I'll pass AudioConstants.SampleRate and AudioConstants.Channels. I still need to confirm that the recording side uses those same values, and that they really are 44100 and 1, so that behaviour doesn't change today. The comment still describes 16-bit little-endian, and that part stays as it is.

While I'm here, ErrorRegistry.Common.Audio.ConvertStoped becomes ConvertStopped. Its key string, "CMN:AUDIO:CONVERT_STORED", stays the same. The registry's own doc says the key is what clients see, so this is a rename only. Every reference to the old member has to be updated. A test should check that cancellation still throws ConflictException carrying that same key.